The Room 5 office tests are named and commented against the numbered job list in rooms/Room5.md §2. Methods are called Job01_… through Job18_…, and setup comments say things like "jobs 1, 2" or "job 14". A reader has to open that document to learn what a prerequisite stands for. Any renumbering or reordering of the document also leaves the tests quietly wrong. I want the tests to describe themselves: each test named for what it checks, and each setup comment saying in plain words which earlier step it assumes, such as which item came from where or what is already open.

Right now every [Fact] in Room5Tests but one carries a JobNN_ prefix, and the class header sends the reader to "the jobs of rooms/Room5.md §2". The setup lines fake earlier progress by calling ui.GetItem, setting flags like mouse.mouseCoverRemoved, kh.drawerUnlocked, cs.embezzleComplete, or by activating camTargets. Most of those lines have a trailing comment that starts with a job number. So the meaning of every shortcut sits in a separate document, and the numbers are a second ordering that has to stay in step with it. The descriptive half of each method name already says what the test does. The number adds nothing except that link to the document.

I'll drop the JobNN_ prefixes and keep the descriptive halves as they are. That leaves names like LetterOpenerFromTheCenterDrawer and KeycardAndButtonEndTheLevel. SafeOpensWhenLeftBeforeItSendsTheCameraBack never had a number, so after this change it stops being the odd one out. I considered keeping the numbers and adding words next to them, but the numbers are the part that goes stale, so they should go. The names are still unique within the class, and xUnit finds tests by attribute, so nothing depends on the prefix. I should still check whether any CI filter or doc refers to the Job names.

Every "// job N" comment gets rewritten to say what the faked state means. ui.GetItem("letteropener") becomes "from the center drawer". fax.camTarget.SetActive(true) becomes "the bookcase open". fax.paperFaxed becomes "the fax sent". si.camTarget becomes "the safe open". There are two places where a comment also explains why the state is set. In FloorboardHidesTheBrassBall, mouseCoverRemoved is set so the opener counts as used up there. In PaperClipFreesTheJammedDisk, kh.drawerUnlocked means the cabinet is already picked, so the clip is used up. I need to keep that "used up here" reason in both, worded around the actual state rather than job numbers. I also need to get each mapping right from the code and not from memory. The lockpick comes from PencilsAndThePenPuzzleGiveThePaperClip, the officepaper from the filing cabinet, and the keycard from the briefcase.

The FaxReady helper comment "Jobs 4, 6 and 9 done" becomes a sentence about the bookcase being open and the toner and paper being in. That matches its body: camTarget active, and tonerCartAdded and paperAdded both true. The class header drops the doc reference and just calls the contents the puzzle chain. One comment, "the HUD: the mouse tapped in the inventory", is already descriptive and stays.

The edge case is mostly accuracy. A wrong plain-word comment is worse than a number, because it reads as true. I'll check each one against its assignment. PaperGoesIntoTheFax sets three things at once, so its comment has to name all three: the paper from the cabinet, the bookcase open, and the toner in.

None of this changes behaviour. The assertions, taps and clip events stay the same, so the suite should pass exactly as before with the same count, 18 renamed facts plus the unnumbered safe test. That pass is the check I need. No new test is called for, because what matters is that every existing assertion still holds under its new name.